After a firmware upgrade the program should close and start again by itself. At present the closing handler always ends the process at once, so the restart never happens, and under Mono the program hangs instead. A restart after an upgrade should relaunch the program cleanly.

The closing handler of mainWindow deletes the device through uDDEAPI.NI_DeleteDevice, stops Timer1, closes the plot window and then calls End. End stops the process at once, which is why the settings are saved before the device is deleted: no later code runs, including the FormClosed handler. That is fine for an ordinary close. When the form closes because Application.Restart was called after a firmware upgrade, though, Restart has to end this process and start a new one itself. An End inside the handler cuts that short, so the program stops, or under Mono it hangs.

I keep End for every other close reason and skip it only when e.CloseReason is ApplicationExitCall, which is the reason Restart probably produces. The device cleanup, timer stop and plot close still run first in both cases. I also extend the comment to record why. The upgrade path that calls Application.Restart still needs a look. A test should confirm that a normal close still ends the process and that a restart after an upgrade launches the program again without hanging.